When the dashboard starts before any user is signed in, the beta user service hands the missing user straight to the beta-flag check, which is probably not written to handle that. It should instead report "not a beta user" until a real user arrives, then follow that user.

Right now `BetaUserService` filters nulls out of `GetCurrentBaseUser()` and then prepends `CurrentBaseUser` with `StartWith`. Because the prepend comes after the filter, the initial value skips the null check. If the service is built before a user is available, `GetIsBetaUser` receives null, even though the comment says null users are dropped. I reorder so the `Where` comes after `StartWith`. That way the current user and every later update go through the same filter, and I fix the comment to match. I don't add a null guard inside `GetIsBetaUser` because the check probably needs a real user. Dropping the value is enough, since the `BehaviorSubject` already starts at false.

One edge case: a non-null current user must still be emitted right away, so subscribers see its flag without waiting for an update. The test should start the host without connecting and read `IsBetaUser` as false with no failure. Then it should connect and read the flag again. It stays false for the test user, which cannot show the flag keeps following the user once one exists, since false is also the starting value.